The four navigation buttons in the main window's left panel (Connect, Load Banks, Groups, Admin) give no visible cue for which one is selected when a button has no images. Users can't tell which page is active. The selected button needs a clear, themed highlight.

Right now the constructor loops over pbConnect, pbLoadBanks, pbGroups and pbAdmin and only sets each Size to 120 by 60. It never sets ForeColorSelected. So when a PictureButton has no images to switch between, it probably draws the same way whether it is selected or not. My guess is the selected state is only visible through a different image.

I'll expand that existing loop to also assign pb.ForeColorSelected from UITheme.Colors.BlankButtonActive. That keeps the highlight colour in the central theme instead of hard-coding a Color in this form. I'll add a short comment explaining that this colour only matters for buttons without images. I'm assuming BlankButtonActive already exists in UITheme.Colors, and I still need to check that. I also need to confirm how PictureButton uses ForeColorSelected, and that buttons with images keep their current look. A test should select each navigation button with no image assigned and check that it draws in the themed colour, while unselected ones do not.